Writing a log message that contains characters outside the basic range, such as an emoji, can fail. The write then throws and leaves the log file open, which can break later logging. Such messages should be logged with '?' in place of those characters, and the file should always be released.

Right now writeToFile encodes the message with Encoding.ASCII but tells fileStream.Write to write message.Length bytes, on the assumption that every char becomes one byte. That holds for ordinary chars, but a surrogate pair can collapse into a single '?'. The byte array is then shorter than the count passed to Write, so Write throws. Because Close only runs at the end, the exception also leaves the FileStream open, and the next append to the same file can probably fail.

I will encode the message once and pass bytes.Length as the count. I will also wrap the stream in a using block so it is disposed even when something throws. The newline write can keep Environment.NewLine.Length, because a newline is plain ASCII. A test should log a message containing a surrogate pair, check that the file holds '?' followed by a newline, and then check that the same file can be appended to again.